The HADS front-end classes still depend on the external PelraRel.Basics hardware-manager and USB-interface namespaces. They spell out fully qualified HardwareManager types in their Bind overrides and carry unused imports. These classes should bind against the HADS-local hardware manager instead, so the code is self-contained and builds without those external namespaces.

The first-revision front end imports PelraRel.CubeRFUSBInterface, its Models namespace, PelraRel.Utils, PelraRel.Basics.Interface17 and PelraRel.Basics.HardwareManager. Its Bind override takes a fully qualified PelraRel.Basics.HardwareManager.HardwareManager and binds the band-switch latches through it. The sibling classes are moving into the HADS namespace, and they now refer to a plain HardwareManager, probably a type that lives in HADS. So this class has to follow. Otherwise its override signature no longer matches the base Bind, and the stale imports point at namespaces that are going away.

I could add a using alias to keep the old type, but then this class would disagree with every other override. The simpler fix is to drop the dead imports and write HardwareManager unqualified. That way it resolves to the HADS type, just as it does in the second-revision front end and the other classes. The body of Bind stays the same: it still binds BandSwitch2To0Latch, BandSwitch6To3Latch and the rest. I still need to check that nothing else in the file relies on the removed namespaces, such as Interface17 or Utils helpers. A test should confirm that the project compiles, that Bind overrides the base correctly, and that binding against a HADS HardwareManager wires every latch before any band or preamp write.